In a four-player block game, the human player's pass is not covered once the turn comes back around. If the human cannot play but a later bot can, the human should pass and see the pass notice. This should be tested like the bot case, so the round keeps moving.

The existing test in RuleTests only checks that a bot with no legal move and no boneyard passes to the next. Nothing checks the human side. So I am renaming the test to talk about a "side" rather than a bot, and extending it. After g.bot has passed and the other two bots have played, I pick a value v that is not among g.numbers. I give both my hand (g.dominoesCreator.myHand_dominoes) and g.bot's dominoes1 a v/v tile, so neither can match. Then I run the engine and assert that g.player_pass_text becomes active at some point. Because the text may show only briefly, I OR across frames rather than checking the end state, the same as the earlier check.

The setup matters. The human must be blocked while play is still possible for someone after them, so the pass must not be mistaken for a blocked-game end. That is why the phrasing is "only a later bot can". In the same pass I am also changing the bot hand's layout in GameScene to a height of 264 with no 0.3 scale. That is probably unrelated to the rule itself.